The genealogy page (`Genea`) has no "Parties" tab yet. A draft of it exists. For each party it lists the players with their status, their entry count and a replay link. Parties can be ticked, classed or closed, and players can be detached. The draft calls members that the page does not have yet, so putting it into the file as it stands breaks the build. We want to keep the draft inside the component so the work is not lost and can be finished later. Until then the project must keep compiling, and the existing tabs, such as the blacklist, must render exactly as before.

Today the partial `Genea` component renders its tabs through hand-written `RenderFragment` builders. The blacklist tab ("⛓️ Liste noire") comes right after the preceding fragment. Nothing renders a list of parties. The draft for that tab works from `m.Mine.Lobbies`, a set of ticked ids `_coches`, the handlers `Cocher`, `FermerParties`, `Classer` and `Detach`, the helpers `CompteEntrees` and `Statut`, and the flags `_toutVu` and `_seauPlein`. As far as I can find, none of these exist anywhere in the project, so the draft cannot compile.

The underlying need is to keep the draft without committing to a data model. I could add stubs for each missing member, but that would force me to invent things now. I would have to decide what shape `Lobbies` has, whether ticking is per party or per player, and what closing or classing actually does on the server. Those are exactly the decisions the draft leaves open. Deleting the draft throws the work away. The simplest honest option is to wrap the whole fragment in `#if false`, with a comment saying why it is out of the build. The other partial of `Genea` uses the same treatment for the unfinished `Fiche` fragment, so the two stay consistent. The blacklist summary comment that follows the draft sits inside the excluded region. It duplicates the real one and has no effect.

Some details of the draft matter for whoever finishes it. An empty or null `Lobbies` shows a "no party" paragraph and returns early. A null `Players` is treated as empty. The replay link is rendered only when `Link` is present and its `replay` property is a JSON string. Each checkbox is keyed by the party's `id`, not by the player. Every row in a party therefore ticks the same party, which is probably intended, since the bulk actions work on parties. The footer message is "Tout le mur est là." when `_toutVu && !_seauPlein`; every other case gets the "Fini de descendre" text. The bulk buttons are disabled when nothing is ticked or while `Occupe` is set. The sequence numbers in the draft are distinct. That helps, although it matters less inside loops than unique ids would.

Nothing else has to change for this step. No tab wiring should refer to the fragment yet, and I still need to confirm that no markup or switch elsewhere names it, because that reference would fail the build. The related files being touched alongside (the simulated billing API's `_forfait` default, the seeded player id range in `MondeSimule`) are independent of this fragment. They need no coordination here.

When the draft is eventually enabled, the missing members will have to be introduced together. The disabled `Fiche` block is in the same situation. It makes sense to revisit both at once so the page's data model is designed a single time.

For verification, the project must build with the block excluded, and the blacklist tab and the existing fragments must render unchanged. Once the tab is made live, tests should cover several things. The empty-lobby message should appear. The ticked count should follow the checkboxes. The bulk buttons should be disabled with no ticks. The replay link should appear only for a string `replay` property. The two footer messages should depend correctly on `_toutVu` and `_seauPlein`.